The UI scripts have misspelled identifiers that make the code harder to read and search. Examples are a property-row array named with a stray "o", a girl image field spelled "gril", and a weighted name-length helper spelled "Lenth". Similar typos appear in the hangar, monthly activity and team-matching screens. The private fields, locals and methods should be spelled correctly so the code reads cleanly and searches for the natural spelling find them. Runtime behaviour must not change. The lookup paths into the prefabs, the 12-unit name limit and the displayed values must all stay exactly as they are.

This sign-up view script holds five stat rows in an array called propertyoObjects. They are filled in fixed slots: Attack at 0, Speed at 1, CriticalStrike at 2, Hp at 3 and Defense at 4. The script also has an Image field grilImage for the girl portrait. Nickname validation goes through a private helper NameLenth. It counts characters above code 127 as two, and the confirm handler rejects any name whose weighted length exceeds 12. None of this is broken. The names are simply misspelled, so anyone searching for "girl" or "NameLength" misses them.

The fix is a rename of those three identifiers: propertyObjects, girlImage and NameLength. I'm keeping each new name as close as possible to its old one, so the history stays easy to follow and reviewers can see that nothing else moves. I considered combining the two nearly identical loops that fill the stat sliders, one in the button callback and one in the default-selection block. That would change structure inside what should be a pure spelling pass, so I'm leaving both loops as they are.

The main care point is strings. The Find paths, such as "Bottom/Girl", "Center/Property/info/Hp" and the "Value" child, refer to objects in the prefab and must not be touched. The same goes for the message box text about the 12-character limit. All three renamed identifiers are private or field-level. I don't expect reflection or serialized references to them, but a quick search for the old spellings across the project is worth doing anyway. Every use has to be renamed together: the declaration, both slider loops, the assignments in setup, and the NameLength call plus its definition.

The same sweep covers the other UI scripts. In the hangar script I rename aircraftsPanrent, glodNum, the local glod and aircrafButtonTransforms. In the month view I rename receviedNum and recivedCount. In the team-matching success view, seatComfirmMap, coldDownTime, clodDownText, ClodDown, CloseViewDely and its dely parameter all get corrected. I leave the "Top/BG/Glod/..." paths alone because they name real prefab objects. I also leave things whose renaming would reach outside these classes, such as the AcitivyAwardStatus.Recevied enum member, the recevied field on MonthItem and the public handler TeamRoomComfirm. Any of those might be bound by name elsewhere and need their own look before changing.

seatConfirmMap is public, so code outside that class could be reading it. I need to search for external uses and update them in the same change, otherwise the build will fail. The coroutines are started through StartCoroutine with the IEnumerator returned by calling the method, not string names, so renaming them is safe. That still deserves a quick check for any string-based StartCoroutine call.

Testing is mostly a matter of the project compiling. Beyond that, a short manual pass through sign-up should confirm nothing regressed. Selecting an aircraft should still show its girl sprite, description and five stat sliders, each at value over 300. A name such as "飞机ab" should still count as 6, while a name over 12 weighted units should still produce the message box. The team-matching countdown should still tick down from 10.